The cashier report and the open-tables (unpaid) report print wrong or empty figures, or fail outright. The rows and totals the services return never arrive in the printed tickets. Both reports should show the real sales, guest counts and open dishes, and a test should guard this.

The report models use property names such as TranNum, GrosalAmt, OpenDeskCount and NopayAmt. GetCashierReportByTime and GetNoPayReportStatistics return JSON under different names: orderCount, saleAmt, tableUsed, totalAmt. Json.NET therefore leaves those properties at their defaults. The pay-way loop reads lable and amt, which the service doesn't emit, so it probably throws a binder exception at runtime. The unpaid rows come back under tranFlowHDDetail rather than noPayDatas. The no-pay print path also deserializes its statistics from strSaleReport instead of strNumReport. I'll map names with JsonProperty attributes instead of renaming the C# properties, because the print templates probably still use those properties. For the rows I'll add a private setter alias so that both noPayDatas and tranFlowHDDetail fill Data.

The existing sales-report test is the place to extend. After the sales report, it should print the cashier report and check that 40.00 follows 营业毛额. Then it opens A01 for 3 guests and orders F101, and checks that totalAmt is 28. Finally it prints the unpaid report and checks that it contains 宫保鸡丁 and 来 客 数 3.